Saving a GPX file throws when the code runs without a managed entry assembly, for example under a test host or from unmanaged code. The creator attribute cannot be written in that case. Saving should still work there, and the GPX file should still name a creator.

The GPX writer fills the root element's creator attribute with Assembly.GetEntryAssembly().GetName().Name. The existing comment already admits the risk. GetEntryAssembly returns null when the process is hosted from unmanaged code, and that is exactly the case for a test host. The call then fails with a null reference before any track points are written. Now that tests save GPX files and read them back, the problem can no longer be put off.

I want the creator attribute to keep a meaningful value, not be dropped or left empty. So when there is no entry assembly I fall back to the assembly that contains GpxFile, and the library names itself. When an entry assembly exists, the output stays exactly as it is today. A test that saves a track through GpxFile from the test host should load the result as GPX 1.1 and check the version, the trkpt count and the waypoint fields. Asserting the exact creator string is probably not worth pinning down.